When the player attacks a civilian who is in range, the death sequence runs again on every frame while the civilian stays close: sound, coroutine and UI changes pile up. A civilian should go through the death sequence exactly once per attack.

Right now the branch in the per-frame check fires whenever `dist < 10` and `gamobj.Attac_Civilian` are both true and the preceding `Run` branch is not taken. It stops the agent, hides `gamobj.joystick` and starts `deathwait2()`. Nothing marks that this has already happened, so every later frame that still meets the condition starts another coroutine. The side effects likely stack, for example repeated `Die_Sound` playback or repeated follow-up logic inside `deathwait2`, which I still need to read. I'll add a private `dying` flag, set it the first time the branch runs, and require `!dying` in the condition.

I could clear `Attac_Civilian` instead, but that flag lives on the shared `gamobj` and other civilians or scripts probably read it. A flag local to each civilian is narrower. What I still need to check is whether anything revives or reuses this civilian, because then `dying` would have to be reset. A test should attack one civilian that stays in range for several frames and confirm that `deathwait2` starts only once.